Two attachment screens, the GIS attachments screen and the account attachments screen, each carry their own copy of the "pick a photo file" dialog. The copies have already drifted: they use different strings for the title, hint, OK and Cancel buttons and the missing-file message, so the same action looks different depending on where it starts. Both screens should show one consistent prompt that works the same way, opens in the app's Pictures folder, and hands the chosen file on for resizing. Future fixes should only need to be made once.

In this activity, the add button calls a private AskPhotoFile. It builds an EditText prefilled with the app's Pictures folder under FileSystem.AppDataDirectory and shows it in an AlertDialog. On OK it checks that the trimmed path exists. If the file is missing it shows an error. If it exists it starts ImageResizeActivity with a "filePath" extra under RequestImageResize. The account attachments activity has a near-identical copy. Apart from this one's shorter DialogAlert.Show call (the other passes two extra nulls), the only differences are the resources: this one uses map_* strings and a QuarevikAMCaption label for OK, the other uses acct_* strings. That duplication is the real problem.

I'm moving the method into the existing static helper class that already holds the bitmap decoding code, as AskPhotoFile(Activity, int requestCode). Each screen passes itself and its own request code, so OnActivityResult here keeps handling RequestImageResize unchanged. I considered a shared base activity, but both screens already have their own base classes and layouts, and a static helper taking the Activity is the smallest move. The helper standardises on the acct_* strings. That means this screen's dialog text changes from the map_* wording. I need to check that the acct_* resources read sensibly here, and whether the map_* photo strings become unused and can go. The helper calls System.IO.File.Exists explicitly and needs its own usings for Android.App, Android.Content, Android.Widget, Xamarin.Essentials and WelveVo.Helpers. Here, the File and FileSystem usings may now be unused.

A test should cover both screens. Tapping add shows the dialog prefilled with the Pictures folder path. A nonexistent or blank path shows the error and starts nothing. An existing path starts ImageResizeActivity with the "filePath" extra and the caller's own request code, so each screen's OnActivityResult still receives the resized image.